The selection screen, like several other screens, uses lambdas with FindAll, and collection and object initializers. These probably do not build with the older C# compiler the project has to support. The screen should build there and behave exactly as before: the unequipped equips, treasures and fashions are listed, and the chosen item is handed back in a one-item list.

In DragonSelectController, the EQUIP, TREASURE and FASHIONS cases fill `goods` by calling FindAll with a lambda that keeps entries whose `hpos == 0`. The selection handler passes `new ArrayList { data }` to `mCallback`. Lambdas and collection initializers are C# 3 features, and I need this to build at the older language level. FindAll with an anonymous `delegate` would still work, but I'm writing plain foreach loops that add matching items to a new ArrayList. That matches how the other screens are being rewritten, such as StoneModel dropping its `Select(Predicate<…>)` helper. For the callback I build the ArrayList and call Add once.

The HEROES case still assigns `model.GetBackupHeroes()`. The declared type of `goods`, and what ListCollection's constructor accepts, still need a look to make sure an ArrayList fits every branch. The loops keep the source order and skip anything with a nonzero `hpos`, as FindAll did. A test should check that each category lists exactly the `hpos == 0` items, in their original order, and that the callback gets a list holding only the chosen item. For equips, that item is the copied one.